The car's camera mounts (one per CamPos view) are all created at the car's origin, so switching between views changes nothing. Each view should sit somewhere sensible: Back behind and above the car, Top high overhead, and Inside in the cab.

Right now the car prefab builds one child node per name in CarPlayer.CamPos, called something like "BackCamera", via Build.Node. It collects their transforms into car.camMounts and never sets a position. Every mount therefore sits at the car's local origin, which makes the views identical. The camera has probably been sitting inside the car body. The simplest fix keeps the existing Select-based construction and assigns a local offset to each mount by index right after creation. The offsets go in a small array ordered to match the enum: Back at (0, 4, -16), Top at (0, 25, -4), Inside at (-0.5, 2, 1). The Back offset has to clear the trailer, which sits at z = -8.

The risky part is that the array is matched to the enum by position, not by name. I'm relying on CamPos declaring Back, Top, Inside in that order, which still needs a check. If a fourth value is added to the enum, the loop indexes past the end of the offset array and throws. A comment documenting the order helps anyone who changes the enum later. I might key the offsets by name instead, but with three entries the index mapping stays readable. A test should build the prefab and assert that each named mount has its expected localPosition and that the three positions all differ.